When frm_Setup builds an automatic configuration from the device's MDS data and the user then left-clicks a slot that was auto-configured, the module info pane says PCA doesn't support the module. Yet PCA has just picked a definition for that slot itself, for example the MFU with firmware 7.1 on USI 00, module 00. The pane should describe the definition PCA took, in the same form it uses for a supported module, for example "PCA defined module : MFU 7.1". A message that contradicts the configuration the tool just made confuses users and suggests the setup is broken.

After the user answers Yes to frm_Setup's question, CreateAnAutomaticConfigurationUsingMDS reads the device. It first sends RD00EA, whose all-zero USI answer means no module is present. It then sends RD0000 and gets the module descriptor back. In this case that is an MFU: class 00, sub class 00, hardware 1.0, firmware 7.1. Once iStatusFlags_ReadingMDS drops back to 0, a configuration form exists. But the left-click handler on a slot button such as USI_00_00 still falls into the "PCA doesn't support the module" branch. My guess is that it looks the module up somewhere the automatic path never fills, or matches on keys the auto-configuration stores differently. I still need to trace where the mouse-down handler gets the module definition, and compare that with what the automatic configuration writes for the slot.

The fix should make the click handler reach the definition PCA actually chose for the slot. I don't want to special-case the message text, because then the pane would keep disagreeing with the configuration in other cases. Then rtf_ModuleInfoAndMDSContent can print the usual "PCA defined module" line with the module name and firmware version. Edge cases to check: slots that are truly unsupported must still show the unsupported message, and slots that were configured by hand must keep working as before.

The test should drive the real flow. It calls CreateAnAutomaticConfigurationUsingMDS and feeds both frames through the simulated device, with correct checksums from mod_General_GenerateChecksum. It then waits for the configuration form and for the MDS read to end. Next it raises OnMouseDown with a left button on USI_00_00 through reflection, and asserts that the pane contains "PCA defined module               : MFU 7.1". At the end it sets FriendGlobal_bReallyCloseTheFormDontMinimizeIt and closes the created form, so later tests start from a clean state.